When the user changes the language, the choice is saved to a settings file in the startup folder whose name differs in case from the spelling the rest of the application probably uses. Where names are case-sensitive, the saved language may not be picked up again. Save it under the expected name.

`changeLang` builds the language file path with `genLangFile`. It then rewrites the settings file from scratch in `Application.StartupPath`, naming it `BS-Setting.xml` with a lowercase extension. It writes the file before loading the language file, so the choice is kept even if loading fails. The reader and any other references probably spell it `BS-Setting.XML`, but I still need to check that. On Windows the two names point to the same file. Under a case-sensitive file system, or a test harness that looks for the exact name, they are two different files. I plan to change the writer, and its comment, to use the `.XML` spelling. Changing every reader to lowercase would touch more code and could orphan files users already have.

The order of work stays the same: write the file first, then load the language. Only the file name changes. One edge case: on a case-sensitive host, an old lowercase file may be left behind. That is harmless, but I should keep it in mind. A test should switch the language through the menu. It should then check that a file named exactly `BS-Setting.XML` exists in the startup folder and contains the `Language` element with the chosen value.